Client settings are not read from the server today: the settings class holds fields for ports, timeouts, URLs, frame sizes, the audio codec, motion-detection service levels and web logging, but nothing fills them from the per-login settings document. The client should be able to construct its settings from a base URL and a login, with an empty URL meaning the built-in address. Each value should come from the document when present and fall back to a sensible default when not. An unreachable or malformed document must leave the client on complete defaults and be logged, never on a half-applied mix.

The class already declares protected fields for every setting, such as _logUrl and _webLogOn, plus public properties and, probably, the NODE_* element-name constants and the URL default address I need. What it lacks is any path from the server's XML into those fields. Callers therefore cannot get a populated instance, so I am adding a constructor that takes a url and a login. It builds the address as the url, or URL when the url is null or empty, with the login appended, and then loads it.

I split the work into SetDefaults and Load. SetDefaults assigns every field a baseline. Examples are tcp signalling on 15001, a 10000 ms ping, a 30000 ms server-absence timeout, 320x240 stream frames, 160x120 previews, g711 audio at 20, and an empty ArrayList of motion-detection levels. Load fetches the document with XmlDocument, with the resolver set to null, and reads each element through Util.GetXmlNodeData. I use the overloads that take the current value as the fallback, so a missing element quietly keeps its default. I could parse field by field and keep whatever succeeded. I prefer one try block whose catch calls SetDefaults again. A document that fails partway would otherwise leave some fields from the server and some from the defaults, and that mix is hard to reason about. Load returns a bool, which the constructor currently ignores, and the failure is logged with its message and stack trace.

A few values need more than the generic overloads. The log level goes through ulong.TryParse, so a blank or bad value keeps 1. The latest grabber version only becomes a new Version when the trimmed text is non-empty. A malformed version string throws and so resets everything, which is consistent with the all-or-nothing rule. The two enums, signalling transport and audio codec, go through a small ParseEnum helper. It uses Enum.Parse with ignore-case, so a member name or a numeric value both work, and empty text yields the default. Frame sizes share a ReadSize helper over size/width and size/height under the frame element. The preview update interval and the audio duration and codec are read from child paths of their frame elements; the audio constant is spelled NODE_AUIDIO_FRAME, and I use it as it stands. Motion-detection levels are collected from every level node and parsed as UserInfo.eServiceType. The log URL is only taken when non-empty, so _logUrl stays null otherwise. The client flag under log drives _webLogOn.

One edge I want to keep straight is that settings comes from Util.GetXmlNode on the document. If that returns null, the subsequent reads probably throw and land in the catch, which gives defaults. That outcome is acceptable, but I should confirm how GetXmlNodeData treats a null parent. An unknown enum name in any field also throws and resets everything.

Other pieces need a check. The file now needs System.Xml and FenviVo.Generic. The logging calls pass numeric levels, 8ul for the success message and 1ul for errors, while the new UserInfo and system-info readers pass Logger.eLogLevel values. I need to look at whether Logger.WriteLog accepts a ulong level or whether these should use the enum.

Tests should cover several cases. A full document should populate every field, including nested sizes, intervals and several service levels. A sparse document should keep defaults for absent elements. Enums should parse both by name and by number. An empty url should fall back to URL with the login appended. An unreachable address, an invalid enum name and a malformed version should each leave every field equal to the SetDefaults values rather than a partial mix.